In the learning-record topic count view, switching subjects quickly while a request is still loading can show data for the wrong subject. It can also throw because the same subject key gets added to the cache twice. Each response should be stored under the subject it was requested for, and only the current subject's data should be displayed.

GetData checks whether topicCountDataDic lacks subjectID and, if so, fires a request whose local CallBack closes over the field subjectID. The callback reads that field only when the response arrives. If the user switched subjects in between, the response is filed under the new subject with Add. That mislabels the cache and can throw on a duplicate key when the newer request already stored that subject. SetData is then also called with stale info.

I'll capture the subject in a local requestID before issuing the request. In the callback I return early when requestID no longer matches subjectID, so stale responses neither fire events nor render. I'm keeping the dictionary lazy-init ahead of that check. I'll replace Add with an indexer assignment keyed by requestID, so a duplicate store overwrites instead of throwing. The empty-data branch above the store probably still needs a look to confirm it doesn't misbehave for stale requests. A test should switch subjects mid-request and assert that the first response neither renders nor raises, and that the cache holds only correctly keyed entries.